Stopping the update coordinator halts its poll timer but leaves it subscribed to the frequency service's server-deployed signal. After a stop, a deploy still triggers an update check, and a later start adds a second handler. Stop should fully detach the coordinator so deploy signals no longer reach it.

Right now Start attaches OnServerDeployed to the passed service's ServerDeployed event, starts _pollTimer, and fires a forced CheckAsync. Stop only calls _pollTimer.Stop(). That leaves the event handler attached. A deploy after Stop still runs CheckAsync(false), and the service keeps a reference to the coordinator. Calling Start again stacks a second subscription, so each deploy would start two checks. Stop has no parameter, so it cannot know which service to detach from. I'll keep the service in a field when Start runs. Stop then unsubscribes from it and clears the field. Changing Stop's signature would force callers to pass the service back, and they may not have it.

The null check makes Stop safe when Start never ran, and safe to call twice. One thing stays open: Start doesn't unsubscribe a previous source before it subscribes again, so Start twice without a Stop in between would still double-subscribe. Callers probably don't do that, but I should check. A test should raise ServerDeployed after Stop and assert that no check runs. It should also check that Stop, then Start, then one deploy produces exactly one check.